The colonist-bar drawing code and its cache use names that say nothing about what they hold. Examples are `MoodCache2`, `Flag`, `Position`, `Rect2`, `DefaultColor2`, `LabelRect2`/`3`/`4`, and locals like `num`, `num3` and `js`. Anyone reading or changing the rendering has to trace every use to learn what a field means, which makes bugs easy to introduce. The fields, the shared static cache and the locals should get names that describe their purpose, such as the selection state, the mood bar rectangle, the icon tint and the health bar rectangles. Behaviour must stay exactly the same.

Today the patched colonist drawing routine reads a per-pawn `MoodCache` object whose fields are named by accident, not by meaning. `cache.Flag` holds whether the colonist, or its corpse when dead, is in `Find.Selector.SelectedObjects`. `cache.Position` is the rectangle the mood texture is drawn into. `cache.Rect2` is the expanded rectangle passed to the selection-bracket overlay. `cache.DefaultColor2` is the white tint at 80% of the entry alpha used for icons. The colonist-group prefix passes `Main.MoodCache2`, a second dictionary kept apart from `Main.MoodCache`, and `CGMarkColonistsDirty` clears both. Nothing here is broken. The names just hide intent.

The fix is a pure rename. I pick names from how each value is used. `Flag` becomes `IsSelected`, because both places that assign it compute selection. `Position` becomes `MoodRect`, since its only reader draws `MoodTexture`. `Rect2` becomes `SelectionRect`, since it feeds only `DrawSelectionOverlayOnGUI` and `DrawCaravanSelectionOverlayOnGUI`. `DefaultColor2` becomes `IconColor`, since it is only used around `DrawIcons` and as the fallback for `drawCall.color`. `MoodCache2` becomes `GroupMoodCache`, because the colonist-group path is its only user. In the label code, `LabelRect2` holds the rect the pawn label is drawn in, so it becomes `LabelTextRect`. `LabelRect3` and `LabelRect4` back the clear texture and `OverlayHealthTex` when health is below 0.999, so they become `HealthBarRect` and `HealthBarFillRect`. I leave `LabelRect5` alone for now, because its role is less obvious to me and I would rather not guess.

I considered a more structural cleanup instead, such as folding the two dictionaries into one keyed by context or grouping the rects into sub-structs. That changes data layout and lookup behaviour, and it would mix a semantic change into what should be a reviewable rename. So I stay with renaming and keep every field public and in the same position.

Locals get the same treatment. In both copied selection-overlay helpers, `num` is `0.4f * cache.Scale` and is used to scale `SelectedTexGUI`, so it becomes `selectedTexScale`. That variable is passed by ref into `DrawSelectionOverlayOnGUI`, and the renamed local has to be used there too. In the label layout, `num3` is `Prefs.UIScale / 2f` and becomes `halfUIScale`. In the settings code, the loop variable `js` over the `PortraitMode`, `HidingMode` and `WeaponShowMode` enums becomes `mode`.

Because these are public fields on a shared class and a public static dictionary, every reference has to move together or the build fails. That covers the cache's own update code, the colonist drawing patch, the label drawing code, and the test that asserts on `Main.MoodCache2`. I still need to search the whole project for any other reader of these names, for example another patch or reflection by string name. The compiler would not catch a string lookup, so that check matters. Harmony patch parameter names such as `__instance` must stay as they are.

For tests, the existing group test already checks the behaviour I care about. Drawing a collapsed group colonist should populate the group cache keyed by `thingIDNumber`. `MarkColonistsDirty` should empty it and set `EntriesDirty`. Updating that test to the new dictionary name and seeing it still pass confirms the clearing path is intact. Beyond that, a successful build is the main check that no reference was missed.